In the accessory upgrade screen, two different checks reuse the same vague local flag name, `istrueorfalse`. One check decides whether any selected material is already enhanced, so the player must confirm before it is spent. The other decides whether an item placed on the ultimate tab is below Legendary grade, so an error is shown. The name says nothing about either meaning, so readers have to trace every assignment to see what each branch guards. Rename both flags to say what they mean, and keep behaviour exactly as it is.

Inside `AccessoryUpgrade` there are two unrelated blocks that each declare a local bool called `istrueorfalse`. In the first, the flag starts false and is set to true, with a break, as soon as any entry in `MaterialAccessoryItems` that passes the inner check has an `ItemUpgradeLevel` above 0. When it is true, the block shows "DynamicYesNoConfirmationPanel" so enhanced materials are not used up by accident. In the second, a switch on `item.Grade` sets the flag true for Normal, Rare and Unique while filling in `mainmaxExp` and `mainmaxLevel` (5, 10 and 15). The branch that sets `mainmaxLevel` to 20 leaves it false. When the flag is true, "DynamicErrorPanel" is shown, because the ultimate tab only takes Legendary. The names are not wrong, only meaningless, and the same name carries a different meaning in each block.

I'll give each flag a name that matches its own block: `hasEnhancedMaterial` for the material scan and `isBelowLegendary` for the grade switch. I keep the two as separate locals and do not try to share one helper or one variable, because their scopes and meanings don't overlap. I also leave the control flow alone: the early break, the order in which the grade cap is set before the error check, and the explicit `== true` comparison all stay. This is a pure rename, and changing structure in the same step would make it harder to confirm that nothing moved. Both variables are local to their methods, so nothing outside these blocks needs updating, though a quick search for any other leftover `istrueorfalse` in the project is worthwhile.

There are no new edge cases, because every assignment and condition stays the same. If tests exist, they should keep showing that an upgraded material triggers the yes/no panel and unupgraded ones do not. They should also show that a Normal, Rare or Unique item on the ultimate tab raises the error panel with the right max level set, and that the grade setting level 20 does not.